The save/load scene manager no longer compiles against the current shared code. The logging calls use a message category type that is gone. Several calls pass named arguments whose parameter names no longer match the methods they call: dictionary loading, zip opening, subfolder counting and boarding a vehicle. `Extensions` and `Color` are now ambiguous between the base library and XNA. I want this file to build again with the same runtime behaviour: the same log severities, the same storage access, and players restored into their vehicles on load. Until then nothing that saves or loads can be built or tested.

Right now every diagnostic in this class goes through `MyDebug.LogMessage` or `MyDebug.LogError` with a `LogCategory` value, either `Error` or `Maintenance`. The logging argument is now `LogType`, an enum in `PELRILOR.Base`. Each value is a severity on a 0–10 scale: `Maintenance` is 4 and `Error` is 8, and values of 6 and up reach the InsightsPool. The interpreter and party code are already moving to `LogType.Error`. So here I switch each `LogCategory.X` to `LogType.X` with the same member name. This keeps the intended severity: achievement load and save failures stay errors, and the conflicting-operation trace in the file send queue stays a maintenance line below the reporting threshold.

The second class of breakage is named arguments. `DataBase.load_dictionary(..., progress: false)` appears in language loading, the options-apply path and both editor setups. I would rather pass `false` positionally than guess the new parameter name, as the interpreter code now does for `set_parametric_layer` and `calc_land_height`. For `zipmanager.Open` and `fileManager.GetSubfoldersCount` I keep the names because they document intent at the call site. They become `keepinmemory: false` and `recursive: false`, which are the parameter names those methods probably use now. I still need to confirm that "not kept in memory" matches what the old `frombytes: false` meant, so the zip is still read from the file on disk.

`vehicle.get_on` is the delicate one. The old call said `groundcheck: false` for the player and each extra player when restoring them into a vehicle during load. The new call passes `true` positionally. Before settling on that I must read the current signature of `get_on` and confirm what its second parameter means. A value of `true` there has to reproduce the old "no ground check" boarding. Otherwise players restored from a save could be refused or moved when boarding.

Then there are the ambiguities. `Extensions.Times(savefile_max)` in the most-recent-slot lookup now collides with another `Extensions`, so I qualify it as `PELRILOR.Base.Extensions`, as the party code does for `Contains`. The base library also has its own `Color` type, used in the debug info classes. This file uses XNA colours, so I alias `Color` to `Microsoft.Xna.Framework.Color` at the top instead of qualifying every use.

I am not fixing anything beyond compilation here. The failure path in `write_achievements_to_disk` still returns without `EndStorageAccess`, as its comment says, and the achievements reset logic keeps its `DataBase.achievements.Length+1` comparison unchanged. Both deserve a separate look, but mixing them in would make this harder to review. Other files in the project still reference `LogCategory` or the old parameter names and need the same treatment. I'll search for the remaining uses rather than assume this file is the last.

For verification, the build is the first check. Beyond that, a test should pin down a few things. Loading a save with a player on a vehicle must leave `player.vehicle_id` set and the player boarded, along with any extra players. Loading achievements whose ids exceed the range must log at `Error` and keep the valid entries. Reading a zipped save must still work. The latest-slot lookup must still pick the slot whose header time stamp is newest, counting missing headers as time 0.